Two actions in the demo form fail badly on short input. Starting scan mode with the custom space mark ticked but its box empty throws instead of telling the user. A transparent read typed as a single hex digit also breaks. Both should show a message, send nothing and leave the form usable. Tests should lock this in.

Today the scan-mode start handler sets the custom-mark flag and then calls Convert.ToByte on tbScanModeCoustomSpaceMark.Text. An empty box makes that throw before anything reaches the reader. The end mark follows the same path, so it gets the same guard. In the transparent read handler, spaces are stripped and cmdData is sized as cmdString.Length / 2. A single character gives a zero-length array, and the code after it probably fails when it treats the first byte as the command length. I check the input before parsing and return with a MessageBox, the same way the form already rejects other bad entries. That keeps the handlers' flow plain and doesn't hide unrelated failures the way a catch-all would.

In the tests I drive the existing scan-mode case with the space-mark checkbox ticked and the box empty. I confirm the message, then assert that btnStartScanMode is still enabled, which probably means scan mode never started. Then I untick it and let the normal flow run. For transparent read, the input "2" is confirmed and tbResponeTramsparentRead must stay empty. The existing "99" case still checks the ISO error status.